The tour screen is incomplete. The continent, country and city lists show no check flag blinking on the one currently being played. The change-player board never places a piece in each starter's spot, and each piece should be a check box that starts unchecked. The country list also drops the last entry, so five countries show as four. I want the flags to blink on the current entry, the board to show an unchecked piece per starter, and every country to appear, so players can see where they are and who is lined up.

The Tour entry in the Scenes table wires up only a few things: the change-player board (MoTourChangePlayer), the friend scroll bar, the skip button, the friend row prefab, the sort grid, MoTourManager and the main bar. Nothing in it registers the check flag prefab that the continent, country and city lists use. Nothing registers the piece prefab the field board places per starter either. So those objects probably never get their behaviours or tween, and the flag can't blink and the board has no usable pieces.

I'll follow the pattern the entry already uses for the friend row, where a "^" entry names a prefab together with the field that references it. The flag is a single prefab shared by continent, country and city, so I'll list every name it goes by in one entry rather than add three. That entry gets a TweenAlpha on its blink child and MoCheckTourFlag on the root. The piece is reached through _FieldBoard.PlayerPrefab and gets UICheckbox plus MoSmallPiece. I'll set startsChecked to false on it, since no starter should show as checked before the player picks one. Adding these components only in code would skip the table that the rest of the scene relies on.

Separately, MoTourCountryUi sizes CountryList to one less than _dataList.Count and loops one short, so the last country never gets a row. The array and the loop both need to cover the full count.

A test should check three things in the Tour scene. The flag prefab carries the blink tween and its behaviour. Every board piece starts unchecked. The country row count equals the data count.